Two reading paths have no test coverage: the most negative signed 16-bit value, and bit reversal on a 32-bit value. I want tests proving the minimum reads as exactly short.MinValue and that reversal spans the full double word.

The ValueInterpretation tests cover flag inversion and masking, but nothing exercises the extremes of digital register reads. Two cases worry me. A signed read of 0x80 0x00 with Mode 1 could go wrong through sign extension or an overflow in the conversion. A reverse operation with Mode 7 on a Mode 2 double word could wrongly reverse only within one 16-bit half. I am only adding a test, so no production code changes. The behaviour of DigitalRegisterSettings still needs a look to confirm these expectations.

One test asserts that Mode 1 with 0x80 0x00 gives short.MinValue. It then asserts that Mode 2 with bytes 0, 1, 0, 0 and a Mode 7 reversal at Index 0 gives 0x80000000u. That result only holds if the set bit ends up at the lowest position before reversal, probably because of how the two words are ordered. So the test also pins down that ordering. Both settings go through Parse with B64 JSON, the same way the neighbouring tests build theirs.